Calendar sync sometimes records wrong results. When the Google API keeps failing while events are read, the sync goes on as if the unread events had been handled. A cancelled event that arrives without a start time can crash the loop. Extra note rows for an event can be saved under a different calendar id than the event's own row. Sync results should be complete and consistent.

Reading events happens in a retry loop. On an API exception it sets errore, clears pageToken, reports "Errore API google: " with the message, and sleeps 5000 * t before trying again. Once the attempts run out, the code continues with whatever it has. Events that were never fetched then look as if they had been handled. I will rethrow on the third failure (t == 3), so the calendar's sync stops with the error instead of finishing quietly. Whatever catches it above probably already logs it and marks the run as failed, but that still needs a look. A test should make the list call fail three times and check that nothing downstream treats the calendar as synced.

In the non-cancelled branch, the future-date check reads eventItem.Start.DateTime and eventItem.Start.Date directly. A cancelled event can come back with no Start, which throws a NullReferenceException. I will put an eventItem.Start != null test in front of the whole existing condition, keeping its grouping, so such events are simply skipped. When the notes are split across rows, each extra row is given uteRow.idcalendario. The first row, though, takes its calendar id from @p4, which probably does not always equal that value. Reusing odbcCmd.Parameters["@p4"].Value keeps every row of the event under one id. A test should compare the calendar id on every row of a multi-line note.